The five places in the differential-analysis form code that set up a results grid each walk the grid's columns with a loop variable called `col`. The abbreviation reads poorly next to the full names used elsewhere, and it invites confusion with other column-related names in those long methods. It should read as what it is, a column, consistently in all five places. Nothing the user sees may change. Every grid must stay non-editable, non-sortable and resizable, with the same header row height and first column width as today.

Each of the five grid-building routines follows the same setup. It sets `c1FlexGrid.Rows[0].Height` to 50 and `c1FlexGrid.Cols[0].Width` to 70. It then loops over `c1FlexGrid.Cols`, setting `AllowEditing` and `AllowSorting` to false and `AllowResizing` to true, and numbers the rows starting from index 1. The only issue is the name of the loop variable, `col`. It is terse, and in methods this long that also work with column indices, a clearer name makes the loop easier to read at a glance. I also want to check whether any of these methods use `col` elsewhere in an enclosing or later scope. If one does, a full name avoids the clash.

I am renaming the variable to `column` in place and leaving each loop as it is. The five loops are clearly near-duplicates, so pulling them into one shared helper would be the obvious deeper cleanup. But that changes structure in a file that is about to get test coverage. I would rather keep this step purely mechanical so any behaviour change stands out. The rename has to cover every use inside each loop body: all three property assignments in all five places. A missed reference would fail to compile rather than silently misbehave, so the compiler is a good check here.

There are no runtime edge cases. The iteration order, the properties set and the values assigned stay the same. The header height, first column width and row numbering loops around them are untouched. I should still search the whole file for any other `foreach (Column col` so that no sixth copy keeps the old name and leaves things inconsistent.

The new tests open a two-cycle .wrd through `frmDiffAnalysis` and reach into private fields by reflection, such as `_opened` and `lbCycList`. They cover loading, not grid formatting, but they will show that the form still builds after the rename. If I add an assertion, it should check that a produced grid's columns still report `AllowEditing` false, `AllowSorting` false and `AllowResizing` true, because that is the behaviour this loop exists to set.